Text protected with ProtectPassword, which is ciphertext followed by "_" and a checksum, cannot be turned back into plain text today. Callers who hold the key need to recover the original text, with the same empty-result-plus-message error style the other entry points use.

ProtectPassword builds its result as the enciphered text, then "_", then a checksum. Nothing in this class goes the other way. I want a static counterpart that takes the protected text and the key and returns the plain text. It should follow the house convention: call ResetMessage, and on bad input set lastMessage to a code and return "" rather than throw. An empty or null input gives UNC_IAS_0, and an empty or null key gives UNC_IAS_1. Any failure inside CryptoHelper.DecryptText, such as a wrong key or mangled text, is caught and reported as UNC_IAS_0.

The method splits the input at the first "_" and keeps the text before it. When there is no underscore, it treats the whole input as ciphertext. That only works if the enciphered part never contains "_" itself, so I still need to check what DecryptText expects.

Tests should cover:
- a round trip through ProtectPassword with the same key
- the two argument messages
- a wrong key returning "" with UNC_IAS_0
- input with no underscore